The entity and service code is full of redundant conversions and throwaway temporaries. Display setters turn a value into a string only to hand it to a formatter. A name that is already a string goes through Convert.ToString. Structs are built with new just before being overwritten. Locals exist only to be returned. This noise makes the code harder to read and review. It should go, with every displayed value and returned setting staying exactly as it is today.

In this entity, the private setters for the display fields all call condAttr.ToDispData(value.ToString(), ...). Those fields are _stopPositionDisp, _velDisp, _accDisp, _dclDisp, _pushWidthDisp and _tactTimeDisp, and the tact-time call also passes 3. Each one stringifies the value and then passes the field's Format, so the formatter has to turn the text back into a number before it can apply that format. I want to pass value straight through. That only works if ToDispData has a form that takes the property's type. I still need to confirm that such a form exists or is added alongside this, and that overload resolution picks it instead of something else.

The risk is behavioural, not compile-time. A direct numeric path must give the same text as the old string round-trip, including culture-dependent separators and whatever happens when the value is null or zero. The same rule covers the sibling cleanups. Inlining GetAlermCdDisp and the COM_PORT getter is a pure refactor. Dropping new STimeDvd(), new SMainteInfo() and new SStatRaccMec() before immediate reassignment changes nothing. Assigning tmpPower directly to entity.Power needs a check that its type already matches. A test should check that each Disp property yields the same string as before for representative values, including tact time with its extra argument of 3.